Brick parts and similar SA1 objects quietly paper over missing setup. With no main camera they treat y = 0 as the view bottom, and a missing renderer or sprite is skipped. Broken scenes then look fine. Missing components or cameras should fail loudly so misconfiguration surfaces.

Today `Update` on the brick part caches its `SpriteRenderer`. It picks `tile` when `tileset == 1` and `tile2` otherwise, and sets the sprite only if both the renderer and the sprite are non-null. After applying gravity it finds the view bottom from `Camera.main`, or uses 0 when there is no camera, and calls `Leave()` once the part is more than one unit below that. Every fallback there hides a setup error. A scene without a camera gets a made-up floor. A part without a renderer simply never shows. The same pattern sits in the brick, the switch-like `ShowState`, the circle, the platform and `CameraSize`, so I am stripping it everywhere together rather than in this file alone.

I assign through `GetComponent<SpriteRenderer>()` directly and compare against `Camera.main`'s bottom inline. A missing renderer or camera now throws a NullReferenceException. A null sprite now clears the renderer instead of keeping the old image. I drop the cached field to match the other one-line assignments. The per-frame lookup is probably cheap enough.

Tests must now supply what the guards used to excuse. `SFXPlayer.Play` is no longer guarded, so the brick helper needs a `breakSound`. Play scenes probably also need a main camera and a `UIGameSceneController` instance; that still needs a look. A test should confirm that a broken brick's pooled parts still fall out of view and leave.